Several ParameterDetails properties are named for something other than what they hold: the "no content" marker, the schema's nullable flag, the array flag and the schema description all sit under unrelated names. Readers misread the response and parameter logic, so the names should match their actual meaning.

Today OperationBuilder sets IsRequired = true only when there is no schema or content, so it really means "empty". It copies schema.Nullable into IsDeprecated and sets IsNullable when a response array's items are a reference, so IsNullable is really an array flag. Location receives schema.Description. OperationModelBuilder then reads IsDeprecated as nullability, Location as TypeName, and IsNullable as the array wrap trigger, and SchemaResolver checks IsNullable before combining the item type. I rename these to IsEmpty, IsNullable, IsArray and Description, fix the class summary, and rename Format to ItemTypeName. Format's readers and writers still need a look.

Renaming is better than adding correct properties beside the old ones, because two parallel sets would drift. Every reader and writer has to move in the same step. That includes ParameterHolder, which keeps its IsRequired name and now reads IsEmpty. Nothing should change in behavior. Tests should pin down that a missing schema still gives a void return, and that a nullable response still sets IsNullable. They should also check that an array of references still wraps as Array<…>, and that the description still flows into TypeName.